Across the codebase, integer literals are wrapped in pointless `(int)` casts, for example `Color.FromArgb((int)255, (int)255, (int)179)` in the BxTestCond grid styling. The casts add noise and trigger redundant-cast warnings. Clean them up without changing any behaviour.

In this file the selection highlight colour is set in two places. One is the default branch of the column-style switch for `dgProfileOp03MinMax`. The other is the per-cell styling loop over `dgView` rows indexed by `p * 8 + t`. Both build the pale yellow with `Color.FromArgb((int)255, (int)255, (int)179)`. The literals are already `int`, so the casts do nothing. The overload resolves to `FromArgb(int, int, int)` either way, and the colour stays the same. I'll simply drop the casts.

I could pull the colour into a shared field, since the same value appears twice. That is a wider refactor, though, and this sweep is only about redundant casts. The same cleanup is going into other files alongside this one, such as literal `0` and index arguments, and it should stay mechanical there too. Casts that do real work, like `(int)h` on a possibly non-int value, must stay. The only check needed is that the project builds and the grids still show the same selection colour.